The image tag setter editors (general image tags, EXIF, XMP and PNG) only exist in builds compiled with ZENTEREL_META_EDITORS, so most users cannot edit these filters. The Image Comment Setter filter has no editor in any build: opening it fails as an unsupported image-tag setter. The filter library has also moved its image-tag types to a new namespace and renamed several field and kind values, so the editor code no longer lines up with it. All five setters should open in every build. The comment setter should offer a single multiline Comment field, and a field's "only if empty" state must save correctly.

Right now `ImageTagSetterPacketAdapter` picks one static adapter per setter type: `_ImageTag`, `_Xmp`, `_Exif` and `_Png`. Any other `ImageTagSetterFilterBase` subtype reaches the default arm and throws an `ArgumentException` naming the unsupported setter. `ImageCommentSetterFilter` is one of those subtypes, so its editor cannot open. Separately, the editor factory only maps `ImageTagSetterFilterBase` to `ImageTagSetterFilterEditorViewModel` inside the `#if ZENTEREL_META_EDITORS` block. That means normal builds get no editor for any of these setters.

The filter project has reorganised this area. The types now live in `Zenterel.Filters.ImageTag` instead of `Zenterel.Filters.Groups.ImageTag`, and many enum members have new names. In `ImageTagField`, `AltTextAccessibility` is now `Caption`, `ExifUserComment` is now `Author` and `Priority` is now `Copyright`. In the image and XMP kind enums, `MultiValue` and `Date` are now `Rating` and `DateTaken`. In `ExifTagFieldKind`, `DateTaken`, `Numeric` and `CameraNumber` are now `DateTime`, `Integer` and `Rational`. In `ExifCameraNumberStyle`, `Aperture` and `Focal50mm` are now `FNumber` and `Millimetres`. I map each old name to its new counterpart so the flags and watermarks keep their current behaviour. The multiline flag still covers the caption and comment fields. Caption keeps the "Tagged via ZENTEREL" watermark. Author and Copyright keep empty watermarks and stay in the "Read and write on JPEG and PNG." tip group. EXIF rational styles keep "1/60", "f/8" and "50 mm", and integer fields keep the millimetre special case or the min–max range. The adapter's own `using` has to switch to the new namespace, and so does the sibling editor file that also imports the old one.

For the comment setter I add one more static adapter, `_Comment`, and a new arm in the type switch. I could try to derive its field from one of the existing field tables the way `_Png` and the others do. But this filter writes a single value into the JPEG comment, the GIF comment and the PNG Comment text, so one hand-built field is simpler and more honest. That field uses `ImageCommentSetterFilter.CommentFieldKey`, the label "Comment", no tip, the watermark "Tagged via ZENTEREL", and Multiline set to true. The adapter's file-type hint is "Read and write on JPEG, GIF, and PNG.", which matches what the filter touches. Keying the field off the filter's own constant keeps the editor and the filter in agreement if the key ever changes.

In the factory I move the `ImageTagSetterFilterBase` arm above the `#if` so every build resolves it. The other meta editors stay behind the flag. The switch order matters because it matches on type. I place the new arm after `ImageTagRemoverFilter` and `TagRemoverFilter`, and I should probably check that neither of those shares a base with the setters.

One edge case is the comment adapter having exactly one field, so "the last row" and "the only row" are the same. Another is the tri-state active flag. A null `IsActive` should mean "write only if the field is empty", and all five setters, not just the four older ones, must save it that way.

The test should be a theory over the five kinds: ImageTag, Exif, Xmp, Png and ImageComment. For each one it opens `ImageTagSetterFilterEditorViewModel` on a fresh filter and takes the last row of `FieldRows`. It sets that row's text to "x" and its `IsActive` to null. It then reads `ReadPacketOptions()` from the step's filter and asserts that the entry for that row's `FieldKey` equals `ImageTagStringFieldOptions("x", OnlyIfEmpty: true)`. This pins down both that the comment setter opens at all and that the only-if-empty state round-trips for every setter.